The Android UI tests log members in through the login tab in several places, and each copy behaves differently. This one just idles a fixed second after tapping login. That makes tests flaky when the login is slow. Logging in should be one shared step that reliably waits until the app has really left the login screen.

In this test helper I switch the tabs' BottomNavigationView to click_user, wait for LoginFragment, fill in username and password, click login, then run the looper for 1000 ms and hope the login is done. Another test class has its own private LogIn that waits for a token instead. The Host helper LoggedIn carries a third copy. A fixed pause is the weak point. If the server answers late, the next step runs while the login screen is still up.

Adding another wait here would leave three copies. So I am moving the body into a public Host.LogIn(activity, email, password) that returns the activity. LoggedIn becomes Started() plus LogIn. Host.LogIn waits both for a non-empty token and for LoginFragment to be gone, then settles briefly. This test then just returns Host.LogIn(activity, email, Password(email)). The other class's private LogIn is deleted and its callers switch to the shared one. Tests using LoggedIn should keep passing, and this reservation flow should reach its next screen with no login fragment left over.